The router sources no longer build against the current framework. They refer to maze-flag names, class ids and pin-orientation names that the object model and framework do not define under those names. One caller also maps objects with a single argument, which the wire router's mapping method does not accept. I want the router to compile again against the framework as it stands, with routing behaviour unchanged: blocking, wave expansion, backtracking and maze reset should all work as before. Until this is fixed, nothing that depends on the router can be built or tried.

Every maze cell in the wire router is a SchMazeFlags value packing three kinds of state. The first is blocked bits: BlockRect sets or clears HVBlocked, and ResetMaze keeps only those bits between routes. The second is a back-step direction, which Backtrack and the path walk read by masking with FromDir and switching on E, W and the others. The third is a source or target mark, SourceDir or TargetDir, which the wave expansion uses to tell which front reached a cell and to spot where the two fronts meet. As far as I can tell, the flags type in the framework now names these masks Blocked, NEWS, Source and Target. So every place that uses the old names fails to resolve.

I plan to rename the uses in this file rather than add old-named aliases to the flags type. Aliases would leave two names for the same bits, and other router files are already moving to the framework's names. The same applies to class ids: DbClassId.SchTie instead of DbClassId.Tie or ClassId.SchTie, and PinOri with Top and Bottom instead of SchPinOri with Up and Down. Because the meaning of each mask must not change, I need to check that the new names cover the same bits. Blocked has to be the union of the horizontal and vertical blocked bits. BlockRect sets it as one unit, and both the debug drawing and the free-rectangle check test (cell & Blocked) == Blocked. If Blocked were a single bit, a cell blocked on only one axis would be judged differently. NEWS has to cover exactly the four direction bits, or the switch in Backtrack would see extra bits and miss its cases. Source and Target have to be single marks, since the meeting test compares against the mask itself.

The caller that fills the maze, probably the reroute setup, calls MapObject with only the object. I will give unmap a default of false instead of editing each call site. Mapping is the usual case, and unmapping callers already pass true explicitly.

The MapObject switch also names SchNetLabel, SchConnector and SchOffPage. These are probably not members of DbClassId under those names any more. I will drop those labels and keep SchPort and SchText in the group that blocks only when the parent is not a SchPage. The behavioural cost is that net labels, connectors and off-page objects no longer reach that branch; they get whatever the switch does for unlisted classes. I still need to look at the rest of the switch to be sure that means "not blocked" and not something broader. I should also check whether those objects now exist under other class ids that ought to be listed here.

Other files need matching edits so the router builds as a whole. In FromTo, the three-way tie test should use DbClassId.SchTie. In the reroute driver, the pin sorting should use PinOri.Top and PinOri.Bottom, Framework.CadFramework should be imported statically, and the tie checks should use DbClassId.SchTie. A rename of a loop variable there is cosmetic.

A test should cover the following. Blocking a rectangle and then unblocking it returns those cells to zero blocked bits. ResetMaze clears direction and source or target marks but keeps blocked bits. A cell blocked on only one axis is not treated as fully blocked by the free-rectangle check. A route between two pins around an obstacle backtracks to a continuous path that ends on the source and target cells, which carry no back step. It would also help to map a page with text owned by a symbol next to page-level text, and confirm that only the owned text blocks.